The battle code uses several inconsistent names for command targets and status effects, and the target enum is being consolidated into one naming scheme. This menu file still uses an old target name, so it must move to the unified names and keep its item-use behaviour exactly as it is.

In the item-use flow, `trg_cmd` comes from `GetMainTarget` and is checked against `GDSBtlCmd.TARGET.PLAYER` in two places. The first decides whether to skip ahead until the target character changes. The second decides whether the medal icon goes on every living entry in `player_list` rather than on `trg` alone. The consolidated enum has no `PLAYER`. In BattleManager's target collection, the old `PLAYER` case, the one that targets only the acting character, becomes `SELF`. So I map both checks here to `SELF` so the two files agree and behaviour does not move.

The nearby comment talks about the "whole party", and the other MenuBattleMain partial now compares against `PARTY_ALL`. That tempts me to use `PARTY_ALL` here, but that would change behaviour under cover of a rename. I'll keep `SELF` and flag for a look whether the comment or the condition is the intended one. The other battle files move to the new names at the same time. A test should check that an item whose main target is `SELF` still takes both branches, and that no old enum names remain anywhere so the build passes.